When a scanned page is resampled to the export resolution, the width is scaled by the vertical-resolution factor and the height by the horizontal one. The word boxes and point conversions in the text layer are swapped the same way. For square-pixel scans this makes no difference. For scans with different horizontal and vertical DPI (for example fax-style pages), the output image comes out distorted, and the searchable text layer no longer lines up with the words on the page. Width should follow horizontal resolution and height vertical resolution, for both the image and the text.

In this file the resample step computes two factors: lResDPIScale from img1.HorizontalResolution and sResDPIScale from VerticalResolution, each as target DPI over source DPI. The Resize is then built with width times sResDPIScale and height times lResDPIScale. The comment above it even admits that the width uses the vertical scale and only calls this harmless for square pixels. Later, in the gdebug branch, xd takes 72 over VerticalResolution and yd takes 72 over HorizontalResolution. Box left and right are scaled by sResDPIScale and top by lResDPIScale. So every x value is tied to the vertical resolution and every y value to the horizontal one. With unequal DPI, both the image aspect and the text placement come out wrong.

I could keep one axis swap and undo it elsewhere, but that just hides the mistake. Instead I'll pair each axis with its own resolution everywhere. Width, left and right go with lResDPIScale and xd from HorizontalResolution. Height, top and yd go with the vertical ones. I'll also trim the comment so it no longer describes the swap. The sibling XExportExtension code has the same swap, in resizeHdpi/resizeVdpi and in scaleX/scaleY for the XRect and the font-fit width check, and it needs the same correction so both exporters agree. Square-DPI input keeps producing the same output. Rounding via int casts stays as it is.

A test should feed an image with, say, 200 horizontal and 100 vertical DPI, exported at a given m_resultDPI. It should check the resized dimensions against width × target/200 and height × target/100. It should also check that a known word box lands at the expected point coordinates.